In SceneObjectManager, the lambdas passed to sceneObj.Find call their parameter `user`, even though each one checks the name of a child object in the scene and toggles whether it is active. The name suggests a player or account, which misleads anyone reading the show/hide logic. The lambda should name its parameter for what it really is, and behaviour must stay exactly the same.

In three places, sceneObj.Find is given a predicate whose parameter is named `user`: the owned-item reveal, the hide-by-id after ShowObject, and the message handler that shows a named child. Each predicate compares the element's name to an id or name string, sets its gameObject active or inactive, and returns true so that Find stops at the first match. These are scene children, not users, so I'm renaming the parameter to `child`. That matches the `foreach (Transform child ...)` wording used nearby for camera lists, and it fits the same clean-up being done to vague names like `temp` and `Index` in other scripts.

This is only a rename of a local lambda parameter. It changes no comparisons, no SetActive calls and no return values. Whatever the comments here say about duplicate names staying hidden and ownership not being checked remains true. No callers need to change. The main thing a test could pin down is that the first child with a matching name is still toggled and any later duplicates are left as they were. Beyond that, a clean compile is the real check.